On Mono, a label that appears only after its menu has already been laid out (for example the "Failure:" label revealed by entering a diagnosis code) is drawn in the wrong place, away from where its panel positions it. It should appear at its laid-out position inside its parent.

When the text is non-empty and the label is not disposed, the label recalculates its view info with the current mouse position. To get that position it calls PointToClient(MousePosition), and that call forces the window handle to be created. If this happens before the label has a parent, Mono creates the handle in its parking window. If the label is hidden at that moment, the handle probably stays there. Later, when the label is shown under its panel, its window stands somewhere other than where the panel lays it out.

I will ask for the mouse position only when IsHandleCreated is true, and pass Point.Empty otherwise. Without a handle there is nothing on screen to hover, so an empty point loses little. I prefer this over reparenting the handle afterwards or changing when the label is created, because the label's only mistake is forcing a handle it doesn't need yet. A test should enter a code that reveals a label in an already laid-out menu. It should then check that the label's screen origin equals its parent's PointToScreen of its Location. I will also pull the repeated typing-and-Enter test code into a shared helper.